The change-kind values that resources report to subscribers are being renamed to past-tense names that describe what has already happened. The theme service still uses the old present-tense names. It needs to report its create, update and delete events under the new names so that it builds and behaves the same as before.

Today the theme service calls `ResourceMediator.Notify` three times. It passes `ChangeType.Create` after the base create, `ChangeType.Update` before the base update, and `ChangeType.Delete` before the base delete. The `ChangeType` members are being renamed across the services to `Added`, `Modified` and `Deleted`. The access switch, the user-group relationship handler and the LDAP import all move to the new names, so the old members stop existing and this file no longer compiles. I could keep the old names as obsolete aliases on the enum. That would leave two spellings for one meaning, and subscribers that switch on the value would read inconsistently. So I am updating every call site directly and keeping each call in the same place.

One thing still needs a look. The LDAP import logs the change type through `NamingHelper.GetEnumDescriptionOrName`. If the enum has no descriptions, or if the value is persisted or serialized by name anywhere, that logged or stored text changes too. A test should pin down that creating, updating and deleting a theme each notify subscribers with the matching change kind. For example, the access service should grant access on creation and remove it on deletion.